The Ebx type classes in the Sdk.Ebx namespace spell out type names in several different, needlessly long ways. Some write Sdk.PointerRef for pointer fields and for List element types. Others put global:: in front of every metadata attribute, such as Hash, EbxClassMeta, EbxFieldMeta, FieldIndex and Guid. This makes the classes noisy, hard to diff and inconsistent with each other. I want these references written with their plain short names. The compiled result must not change: property and field types, attribute arguments, hashes, offsets and field order should stay the same.

Right now the Rime widget and style classes in Sdk.Ebx declare their pointer-typed members as Sdk.PointerRef. That covers DynamicBlueprint, FillStyle, TextureAtlas and Texture, plus the List<Sdk.PointerRef> collections Layers and Fonts with their backing fields and new List initializers. Other classes in the same namespace write the same thing differently. The camera action and sentence group classes use List<Sdk.PointerRef>. IsXYDistBetweenPlayersNodeData and ArOneShotNodeData prefix every attribute with global::, as in global::Hash, global::HashAttribute and global::EbxFieldMetaAttribute. None of these prefixes changes what the compiler binds to. They are just inconsistent noise spread across a large number of near-identical files.

The reason the short names work is C# name lookup. Inside namespace Sdk.Ebx, a simple name is searched first in Sdk.Ebx, then in Sdk, then in the global namespace. So PointerRef finds Sdk.PointerRef, and Hash or EbxFieldMeta find the global attribute types that the global:: spelling already points to. This holds only if nothing closer shadows them. If Sdk.Ebx or Sdk has its own type named PointerRef, Hash, Guid, FieldIndex or the like, the short name would bind to that type instead, or become ambiguous. That still needs a look before I rely on it. Guid is the one I would check most closely. If any of these files imports System, Guid could collide with System.Guid, so I need to confirm which Guid the attribute actually resolves to.

I could swap the qualifiers for using aliases, or qualify everything fully and the same way everywhere. Full qualification is what the code partly does already. Aliases would add a using line to every file without shortening much more. Full qualification is exactly the verbosity I am trying to remove. Plain short names are the smallest edit and read the same as the many classes that already write [Hash(...)] and [FieldIndex(...)] with no prefix.

I am keeping the scope narrow. In ArOneShotNodeData the argument casts such as global::System.UInt16 and default(global::System.Type) stay as they are, and so do the base type global::Sdk.Ebx.AudioGraphNodeData and the property types. I only shorten the attribute names there. The #if !IS_LIB guards around some EbxFieldMetaAttribute lines have to stay in place, and the attribute inside them gets the same treatment as the ones outside. The doc comments stay word for word, including the notes about array fields starting as empty lists and field declaration order following offsets. Declaration order itself must not move, because the comment on the backing fields says they are declared in the order of their offsets. Hash values, field-meta type codes, offsets and FieldIndex numbers all stay the same.

The same cleanup probably belongs in the rest of the Sdk.Ebx type files that still use Sdk.PointerRef or global:: on attributes, so the style ends up uniform. If anything emits these files, its templates would need the same change, or the old spellings will come back. I still need to check whether such a generator exists.

For tests, a clean build is the first check, since a shadowing name would show up as a compile error or an ambiguity. Beyond that, a reflection test should pin down that Layers, Fonts, Actions and Events are still List<Sdk.PointerRef> and that the single pointer properties are still Sdk.PointerRef. It should also confirm that each property carries the same attribute types with the same hash, offset and index values as before. A round-trip that writes and reads one of these assets, and compares the bytes with the earlier output, would confirm serialization did not change.